When a speaking session's recording is refused because the account has no speech-evaluation count left, no word should be recorded as spoken. Afterwards the word list must show no entries, the Me panel must still report zero remaining speaking count, and nothing should be saved to the student's spoken-word data. This needs a regression test so it cannot silently break. Separately, the existing quit-from-game test is too strict. It waits for the ending screen to show a non-empty main score, but quitting only guarantees that the ending screen appears. It should check just that.

The quit-flow test clicks the quit button, confirms with the dialog's YesButton, and then waits up to 2 for a BasicEnding whose mainScoreText is non-empty. Quitting early probably does not always fill the score text within that window, or may leave it blank by design. Either way the test ends up asserting something it does not care about. What matters is that the ending screen appears and that onNextButtonClicked returns to the Unit page. So I only wait for FindObjectOfType<BasicEnding>() to be non-null and leave the rest of that test unchanged.

For the speaking case I add a new test rather than extending an existing one. It starts a Speaking session and waits for the BasicWord3 scene and a GameTopBarCtrl. It selects the BasicWordItem matching Director.element.index and presses record on upWordItem. The shipped account has no speech-evaluation count, so I expect CoreEngine's confirmDialog to become active instead of anything being scored. I close that dialog and end the session, which covers the path where the refusal is acknowledged and the session still finishes normally.

Then I open the word list through TopPanleCtrl and assert what the user would see and what would persist. WordListCtrl should be active with its 10 slots, and none of them active. The slots look pooled, so counting them alone proves nothing; the check has to be that every slot is inactive. The Me panel's vipTimeEndText should end with "口语剩余次数：0", confirming the refusal did not consume or alter the count. Finally, no speakingwords.json should exist under accounts/student1 in the data folder. That catches the case where the UI looks empty but a word was still written to disk.